The window test classes each keep their own copy of the same scaffolding. Each makes a temporary root folder named with a prefix and a Guid, writes store files line by line, reads the configured percentiles, and deletes the folder afterwards. The report window tests repeat all of this, and they write their NL-2x header by hand with a different encoding from the other suites. I want the report tests on the same shared footing as the analysis window and graph control tests, so that a fix to store writing or cleanup reaches every suite. The report tests' behaviour must not change.

Today ReportWindowTests implements IDisposable itself. A field initializer builds `_root` under the temp folder with the "as60report_" prefix, and the constructor creates it. Dispose disposes `_form`, restores the system folder, calls `AS60Config.Instance().Init()`, and deletes `_root` inside a swallowed try. SaveProject creates the NL2DATA folder by hand. It builds the Lx lines from `CommonConfig.LN` with an inline InvariantCulture format and writes the RNH with `File.WriteAllText` in ASCII. The class also carries its own static `Find<T>` helper. AnalysisWindowTests and GraphControlTests have nearly the same Write and Percentile helpers and root handling, so the duplication spans the suites.

I am moving that into an abstract TestStores base. Its constructor takes the prefix and creates the root. Its virtual Dispose disposes tracked forms, cleans up tracked projects, and deletes the root. It also offers Folder, Write over an enumerable of lines, and Percentile. ReportWindowTests then derives from it, passes "as60report_" to the base constructor, and overrides Dispose. The override keeps its own steps first (form, system folder, config Init) and calls `base.Dispose()` last, so the folder is deleted only after the settings stop pointing into it.

One subtle point is ordering. `_root` is now set in the base constructor, which runs before the derived constructor body. So setting SystemFolder under `_root` and calling SaveProject from the body still see a created folder. Another is encoding. The RNH moves from ASCII to UTF-8 without a BOM. Every line written is plain ASCII, so the bytes on disk should be the same. The shared Write ends each line with CRLF, as the old join plus trailing "\r\n" did. The project that SaveProject opens still cleans itself up locally, so it is not tracked in `_projects`. I drop the local `Find<T>`. The shared class probably provides the control lookup the window tests use, but I need to confirm the calls still resolve before relying on that.

Nothing else in this class has to change. The RND body is still built with a StringBuilder, and I leave it as it is. The other suites shed their copies in the same move. The check is that the existing report window tests pass unchanged: the same LAeq per time zone, the same percentile header so no LN warning appears, and the temp root gone after each test.